Once one side has been wiped out and the game has ended, killing a soldier on the other side can trigger the game-over payout a second time, so the player gets extra diamonds. Only the first side to be emptied should end the game and pay out.

In GameController's soldier-removal path, after logging "removing soldier side", the code counts the living soldiers on that side with FindAliveSoldier. If the count is zero, it settles the game: a loss pays 10 diamonds and a win pays 30 and records the level as won. Nothing checks whether the game has already ended. So when the enemy side is emptied and the game goes to End_Win, a later death that empties my side runs the payout again, probably flipping the result too. The fix is to settle only while CurrentState is still Playing. That check fits better than a separate "already paid" flag, because the state machine already records that the game is over.

The existing kill-once test in FightTests gets a new name. After the enemy is hit twice with 500 damage, it also kills heroes(Side.Mine)[0] with a 500-damage hit. It should then assert that CurrentState is End_Win, that diamonds are still 130, and that the enemy removal was logged exactly once. That pins down both the single payout and the outcome not being overwritten by a later death.